The web test that checks the match-making server list on the host and look-for screens builds those two screens itself, using private builders in the web test helpers. A separate network test suite now needs the same screens. The screens should be built in one shared place so both suites use the same objects, and the web test should keep asserting the listed servers.

Right now the test registers "sceneServerScreenHostAGame" and "sceneServerScreenLookForAGame" with Engine.RegisterScene, passing BuildHostScreen and BuildLookScreen, and then loads them by name. The helpers in WebScenes that support this, such as the SelectionBox builder, only construct as much of each screen as the web jobs need. The network tests need the full look-for and wait screens plus the persistent services, so I'm moving the scene building into HostScenes and NetScenes. This test will call NetScenes.Register(), which also registers the host scene, and then load HostScenes.HOST and NetScenes.LOOK. Keeping a second, smaller builder in WebScenes would leave two versions of each screen that could drift apart, so I'd rather delete it and use the shared one.

There is a side effect. The shared selection box may hold more slots than the trimmed one did, so "connectionSelectionBoxSystem" could list more names than the three expected ones. For that reason I compare only the first three with Take(3), which needs System.Linq. The test should still check that Stockholm, Frankfurt and N/A come first and in that order on both screens, and that Engine.Exceptions stays empty. I'll also update the WebScenes comment so it says the host and look-for screens are built elsewhere.